When a mobile session's access token expires, the app is refused and shows no signed-in user, and there is no working way to renew it. An expired session should be renewable once with its refresh token, without signing in again. Presenting a refresh token that was already used should fail.

The test portal in these tests probably only issues access tokens, and the session layer seems to keep just those. Once the stored token is past its expiry, `SessionService.IsAuthTokenExpired` reports true and `ProfileService.GetUser` comes back with an empty user name. To recover, the client has to trade a refresh token for a new access token. So the session needs to store a refresh token next to the access token, and `MobileRequest.GetNewAccessToken` must send it and save what comes back. The server side needs to redeem a refresh token for a user id and retire it on first use. I'd keep refresh tokens single-use and track them on the issuer. That is simpler than tying them to the access token's expiry.

The test should pin down the whole cycle. First it signs in and saves a token that expired a minute ago together with a refresh token for 24001. It checks the session is refused, renews, and sees "jsmith" again with the token no longer expired. Then it stores the same refresh token again and renews once more. That second call must fail and leave the stored refresh token empty, not keep a dead token around. I still need to check how the portal's token issuer and the session storage behave before wiring this in.